The grid-layout save and restore in this UI service calls serialization methods directly on the grid element. That path is separate from the isolated-storage grid settings. Saved layouts should be written and read the same way everywhere, so that columns, widths, visibility and optional sorting round-trip consistently.

Right now the save action calls _gridElement.SerializeToXmlString(_isSaveSort, "root", null). The load action calls _gridElement.LoadFromXml(_uiItem.Xml1, LoadOptions.None). These are probably extension methods that hard-code details such as the root name. Meanwhile the new isolated-storage store goes through GridViewHelper.SerializeToXmlString(grid, true) and GridViewHelper.LoadFromXml(grid, xml). Keeping two serialization paths invites drift in the XML format. I'll route both actions here through GridViewHelper and pass _isSaveSort and the load options straight through, so sorting is still saved only when the instance asked for it.

Layouts saved earlier were written with a "root" element. I still need to check that GridViewHelper writes and accepts the same shape, or old stored Xml1 values may fail to load. Any other callers of the old extension methods need a look too. A test should save a grid with and without _isSaveSort, then reload it, and check that column order, widths, visibility and sort state come back as expected.